The screen tests that click buttons which open modal dialogs are flaky under Mono. Now and then a run ends with the click not having produced a dialog that took the chosen answer, so the test fails at random. The helper should reliably get the dialog answered, so these tests stop failing intermittently.

Right now `Answer` starts a timer that watches for modal dialogs, both message boxes and ShowDialog forms, records each one in `seen` and sets the requested result on it. Then it calls `action()` exactly once. Under Mono that one call sometimes finishes with no dialog in `seen` holding the requested `DialogResult`. Probably the click lands before the form is ready, or pending messages are not yet pumped. The test then checks against a dialog that never took the answer.

I'd rather not add a fixed sleep or lengthen the timer interval. Either one only makes the race less likely. Instead I retry the action, up to three tries, while no seen form has `DialogResult == answer`. Before each try I call `Application.DoEvents()` to flush queued messages. On a normal run the first try succeeds and the loop exits, so the action still runs only once there, after one `Application.DoEvents()` call.

The risk is actions that are not idempotent. A repeated click could do its work twice, so I note the retry in the doc comment. A test should pin down that `Answer` returns a dialog carrying the requested result.